The lobby scene fails in two places. If the walking Brown character is not present, resetting the lobby throws a null reference. Leaving the lobby also leaves the lobby-relay message handler registered, so relayed lobby messages can still reach a lobby that has gone away. Both need fixing so that entering and leaving the lobby behave cleanly.

In the reset code, LobbyControl checks CaramelBehaviour.walkingBrown for truthiness before moving it to (320, -700, 90). The call that hides it, walkingBrown.gameObject.SetActive(false), comes after that check instead of inside it. When walkingBrown is null or destroyed, the call throws and the rest of the reset never runs: _popcoins is not zeroed and the popups are not hidden. The fix is to move SetActive(false) inside the existing guard. I prefer that to adding a second null check because the position change and the hiding belong together. Unity's overloaded truthiness also covers destroyed objects, which a plain reference comparison would not.

The teardown code removes OnLogin, OnUpdateLobbies, OnJoinLobby and the OnFlavor handler, but not OnRelayLobby. That handler is probably registered where the others are, so I'll confirm that. I'll add a RemoveHandler<XDR.IMessage[]> for OnRelayLobby, matching the other removals. A test should reset the lobby with walkingBrown missing and check that nothing throws and the popups end up hidden. A second test should raise OnRelayLobby after teardown and check that LobbyControl no longer receives it.